The note texture animation stores its values in fields named offsetX and offsetY, but they set the material's texture scale (tiling), not its offset. Rename them so the code says what it animates and readers aren't misled. Behaviour should stay exactly the same.

Right now Update assigns mat.mainTextureScale from offsetX and offsetY. It advances offsetX by speed times Time.deltaTime, and it flips the sign of speed whenever offsetX drops below 1 or rises above 6. So the horizontal tiling bounces roughly between those bounds, and the vertical value stays at its initial 1. The word "offset" is wrong here, because Unity has a separate mainTextureOffset property. Anyone reading this would probably assume it scrolls the texture rather than stretching it.

I'll rename both fields to tilingX and tilingY and update the comment so it refers to tilingX. Nothing else changes: the thresholds, the speed, the initial values and the sign-flip logic all stay the same. The fields are private, so no other script should depend on the names. I'd still check that no serialized data or reflection relies on them. There is no behaviour change to test. A quick play-mode check that the tiling still oscillates between about 1 and 6 is enough.